When a test report is configured as a Word document, picking that report for a track on the report generation form does not produce the filled-in document. The template is kept on the file server, under its Images folder, but the form never fetches it or merges in the patient and track details. The wanted behaviour is this: choosing such a report for a track that has a patient fetches the template from the configured file server. Its placeholders are filled with the patient name, patient ID and track number, and the result is saved locally so staff can open it. Any failure should appear as a message, not a crash.

When the report combo changes today, the form sets ReportCode, calls ShowTrackTests and loads the existing record with getData. That is all. Nothing checks whether TestReports marks the report as WordFileIncluded, so a Word template never takes part. There is already a WordFileHandling1 routine on the form. I plan to call it right after getData, and only when three things hold: ReportCode is non-empty, TextBoxPatientId has a value, and the report's coalesced WordFileIncluded is not "0". The lookup goes through GetSingleData with the code quoted, so a stray apostrophe cannot break the query. I'd rather call the existing routine than write a separate download path. It probably already knows the server settings from DefaultSettingPMS (ServerName, UploadPortNo and the upload credentials) and the download location. I still need to confirm how it builds its URLs and where it writes. I'll wrap the call in a Try and show the exception text in a MessageBox, because a missing server or template should not take the form down.

Some edge cases need care. The track may not have its own document yet, so WordFileHandling1 should ask for the track's document first, accept the 404, and fall back to the report's template named in WordFileName. The placeholders <PatientName>, <PatientID> and <TrackNumber> must be replaced in the template text.

For the test, I'll run a small HttpListener on a random loopback port as the file server. It serves only /Images/Biochem.rtf and returns 404 for everything else, recording each path it is asked for. I'll point DefaultSettingPMS at that server and flag report R1 as a Word report. I'll also recreate the C: download directory, then enter track T100 and select R1, answering Yes to prompts. The test pins down the request order, the track's own document first and then the template. It also checks that WordReportFile.doc in Public Downloads contains the template text with the patient name, patient ID and track number filled in.